The shipment processing form keeps its scanned order rows in the row model from the controlled-operations module. That model does not match the rows the practical controlled-operations flow produces. The form should hold and display the practical flow's row type, which carries the extra per-row data that flow now tracks. Saving a shipment must still build order lines and the document header exactly as before. The form must also keep compiling cleanly where the two modules' type names could clash.

Right now `frmSevkiyatIslemi` keeps `liste` as a list of `KontrolluIslemler.clsSatirlar`. `kolon_Ayar` turns that list into a DataTable for `dataGrid1` with `ToDataTable<KontrolluIslemler.clsSatirlar>()`. On save, the form loops over `liste` and fetches `BIRIM_FIYAT` with a scalar query per `item.ID`. It builds `clsSiparisSatir` objects from `item.ID` and `item.BaslikID`, then hands a `clsFisB` to `clsEkleme.Ornekle.FisEkle`. I want the list and the grid binding to use `PratikKontrolluIslemler.clsSatirlar`, because that is the row shape the practical flow fills in. That class is being extended with pricing, VAT, reservation and shipment-row fields, so it is the type that can carry them. The `KontrolluIslemler` side is also gaining a `using` for `PratikKontrolluIslemler`.

Once both namespaces are in reach, the bare names `clsSiparisSatir` and `clsFisB` could become ambiguous. I'll qualify them as `KontrolluIslemler.clsSiparisSatir` and `KontrolluIslemler.clsFisB`. I'm keeping those two on the `KontrolluIslemler` types and not moving them to Pratik equivalents, because `FisEkle` presumably still expects the `KontrolluIslemler` shapes. Only the in-form row list changes type.

I still need to confirm a few things. The Pratik `clsSatirlar` must expose `ID`, `BaslikID` and every other member the save loop reads from `item`. `kolon_Ayar` clears the table styles and rebuilds them, so any column mapping names there have to match the new class's property names. Because the DataTable is generated from the new class, the extra properties will probably appear as extra columns unless the styles hide them. For testing, I'd load the form and check that the grid shows the intended columns. Then I'd run a save and confirm that each order line gets the right row and header IDs and the price looked up by ID, and that the document header still takes its description and shipment fields from the text boxes.